The DL18 test class contains a test that presses F9 on FRM_DL18_001 and checks the invoice CSV it writes. To get through the CSV export settings form, the save dialog and the message box, the test scans Application.OpenForms on a 100 ms timer. It depends on the save dialog's title text, on a combo box whose text starts with "請求書データ_", and on a private "msgbox_text" field. This ties the suite to fragile UI details. The wanted outcome is that DL18Tests no longer carries this F9 scenario and the other DL18 tests stay as they are.

Today F9_WritesTheSelectedCustomersInvoiceCsv opens the form and runs a search through btnSearch. It then starts a Timer and presses btnF9. On each tick the timer walks the open forms. It skips the main form, invisible forms, FRM_COM09_001 and any form already tagged. For CsvExportForm it clicks btnOK and then btnCancle. For the window titled "保存先のファイルを指定してください" it types the target path into a combo box and clicks the AcceptButton. For any other form it reads the message text, using reflection on "msgbox_text" when that field exists, and closes the form. Afterwards it asserts the single message "出力しました" and checks a two-line Shift_JIS file, including a fixed header prefix and a fixed data row for ZTD18.

The trouble is how much this depends on things outside the feature's logic. The dialog caption is matched literally, and so is the file-name prefix in a combo box. It relies on a private field name, on the exact order of button clicks inside a BeginInvoke, and on the timer's timing against modal loops. Any of these can change for reasons unrelated to whether the CSV is correct. The data-row assertion also pins exact formatting, such as the trailing space in "Ｚ請求先 " and four-decimal amounts. I judge that the cost of keeping this harness running is higher than what it protects here, so I am taking the test out of this class.

I considered making it sturdier instead, for example by matching dialogs by type rather than caption, or by calling the export routine directly. But the test's whole point is the end-to-end F9 path through real dialogs, and a rewrite that bypasses them would be a different test. That may be worth writing elsewhere. Whether CSV export is covered at a lower level still needs a look before I rely on that.

Nothing else in the class should change. The tests around it, such as the one asserting SEIQ_FL and the F7 WebReport/PDF test that follows, stay as they are. Helpers like Open, Ctl and WithMessagesAndPreviews are probably still used by the remaining tests, so I keep them. If imports such as System.Reflection were only needed by this test, I should check whether they are now unused. The m_dir fixture is probably still shared with other tests.

For verification, the remaining DL18 tests should still build and pass without the deleted test. In particular, no stray Timer or dialog handling should leak into the F7 test that now directly follows the SEIQ_FL assertion test.